After unlocking the data manager with its password, the unlocked state is kept in a browser cookie, so it lives on the client and outlasts the server session. It should instead be held on the server and end with the user's session, on the data manager page and its sub-pages.

Right now, a correct password makes the data manager page compute the MD5 of the input plus `SitePublicFunction.PublicKey` and write it to the "DbsLogined" cookie through `SaveCookieParas`. On later requests, the page and the PhysicsDataManager sub-pages compare `GetCookieParas("DbsLogined")` with the stored `DataManagerPws`. If the page finds no match, it shows the login; the sub-pages redirect to DataManager.aspx with option=16 and nId=1. I want this marker to live in `Session["DbsLogined"]`. On success I can simply store `dt.Rows[0]["DataManagerPws"]`. It has just been shown equal to the computed hash, so recomputing it adds nothing.

When reading the marker, I use `Convert.ToString(Session[...])`, so a missing entry becomes an empty string instead of throwing. Every reader has to switch together, or the sub-pages will keep redirecting. I still need to search for any other `GetCookieParas("DbsLogined")` callers. Tests should cover four things: unlocking, then reaching a sub-page; a fresh session getting the login or the redirect; a password change invalidating the marker; and an empty session never passing the check.